The setting window tests for the DATA, I/F LAN/Bluetooth and WLAN tabs each keep private copies of the same helpers: checking that a setting reached the logger and was read back, leaving an input box, and collecting MessageBox texts. The copies have already drifted apart. One shared definition is wanted so every tab test checks the same way.

In this DATA tab test file, the private AssertSentAndRead takes one command. It asserts that the command is in logger.Received. It then asserts that the matching query (the text before the first space, plus "?") appears at or after that command. The WLAN test file has its own version, which takes several commands and only checks the query after each one. The LAN file repeats the single-command form. Leave and the MessageBox timer are copied in the same way, and one copy closes boxes while the other sets DialogResult.OK.

I am moving Leave and a params form of AssertSentAndRead into the existing SettingWindowStart class, which already has the shared Open/Build start-up. Each test file then pulls them in with a static using. That is less churn than a base class, because the test classes keep their own Open methods. The shared check does not assert the command separately. It still fails if the command is missing, because SkipWhile then yields nothing. The DATA file's calls pass one string, so they bind to the params overload as they are. The MessageBox helper moves to a disposable type elsewhere, and the existing tests will check that the behaviour is unchanged.